When records containing accented or other non-ASCII text are saved to the server, those characters arrive as question marks, so names like "Café Noël" or "Müller" are stored corrupted. Outgoing JSON should keep such text intact. Separately, reading an empty response should not fail just because of the length limit it sets.

Both save paths serialize to JSON and then encode the string with Encoding.ASCII. That encoding turns every non-ASCII character into a single '?' byte, so the request body loses the text. Both paths, the Newtonsoft one and the JavaScriptSerializer one, need to move to UTF-8. The existing comment says the same bytes are both counted and written. That matters because in UTF-8 the byte count no longer equals the character count. As long as the length comes from byteArray and not data.Length, the header stays correct. I'll update the comment so it stops describing ASCII.

On the read side, MaxJsonLength is set to data.Length. For an empty string that is 0, which the serializer probably rejects, so I'll clamp it to at least 1. Tests should send a registration with an accented FirmName and check that the body contains it verbatim. They should also save "Müller" through SaveDataTableService and check the body is exactly "\"Müller\"" and that the server's reply comes back.